When an exercise result is sent, the Exercise row's nthresult is always stored as "1", so the information about which attempt or bit the result belongs to is lost. When the caller asks for a specific nth bit, that bit should be recorded instead, and "1" should remain the default.

Send() currently updates the Exercise row matching exType, exNumber, profileID and instanceID. It writes mReport into result, pResults into results, and the literal "1" into nthresult. Because the value is hard-coded, callers have no way to mark a particular bit. The fix is to write the bit mask 1 << mNthBit when mSetNthBit is true and keep "1" otherwise. That is the same value as bit 0, so existing callers keep their current behaviour. mSetNthBit and mNthBit have to be set up wherever this message is constructed or parsed, probably in files that are not part of this change.

I am writing the shifted mask rather than the raw index, because nthresult reads like a bitfield. This still overwrites the stored value instead of OR-ing it with what is already there, and I need to check that this is what readers of nthresult expect. A shift on an int only makes sense for mNthBit from 0 to 30. A test should check that nthresult is "1" when no bit is set and that, for example, mNthBit 3 gives "8".